When a guild dungeon stage being fought has enemy groups that contain the same NPC, reading the scene info reply fails. The duplicate NPC ID throws, so the stage info never gets raised to the UI. Such a stage should load normally, with all its enemies available to fight.

In the scene info handling in GuildDungeonItem, each enemy entry gives an NPC ID and a remaining share in ten-thousandths. These go into dungeonIds and dungeonds. Later, for each one, I compute currentHp and call info.EmeryInfo.Add with the NPC ID as the key. If two groups both list NPC 60001, the second Add throws on the duplicate key. That aborts the handler, so the info event never fires. The comment there even admits it. I'll switch to indexer assignment. A repeated ID then keeps a single EmeryInfo entry holding the later HP value. TotalBlood still accumulates for every entry, so I'm only changing the keyed store. Keying EmeryInfo by something else would ripple into whatever reads it, and that still needs a look.

The test should feed a reply with two groups, [[60001,5000]] and [[60001,10000]]. It should assert that EID_GET_GUILD_DUNGEON_INFO is raised with 0. It should also assert that CurrentGuildDungeonInfo.EmeryList holds both enemies, so neither one is lost.